Across the SBILBridge wrappers, local flags and parameters carry names like `flag`, `value0`, `localDtorState0` and `v1`. These say nothing about their purpose, which makes the constructor cleanup guards and event-raising helpers hard to read and review. They need meaningful names, with behavior left exactly as it is.

In the `Input` constructor, a bool named `flag` starts false. It is set true only after subscribing `OnSBILEvent` to `m_sbilEventTranslatorPtr.SBILAsyncEvent`, and the finally block calls `base.Dispose(true)` if it never became true. So it really records whether construction completed, and I'll call it `isConstructorSuccessful`. Other constructors use the same guard under the name `localDtorState0`, and they should get the same name so the pattern reads identically everywhere. `raise_AsyncEvent` takes `value0`, which I'll rename `eventArgsPtr`, and I'll use that name in the sibling raise helpers too (AsyncEvent, NotificationEvent, SBILAsyncEvent). Render and video-sample helpers get names matching their argument types.

Everything here is a local or parameter rename, so semantics are unchanged. The constructor comment noting that the translator field is never assigned in the constructor stays as a flagged concern; I'm not touching that behavior here. Named-argument callers of `raise_*` methods probably don't exist, but I'll search to confirm. Existing tests covering event dispatch and failed construction should pass untouched.